The EG603 supply never reads or writes its serial number. Service tools and logs cannot show which unit is connected, and a technician cannot assign a new serial from software. The system object should fetch the serial number when it connects. It should write a changed serial number back to the device through the "SER" command.

Right now GetAllParams only calls GetSystemType and then GetProtocolVersion. CheckForAndSetReadWriteParams sends four change-tracked commands: CLEAR, RESET via the disconnect/reconnect variant, RESTART, and the PASSWORD service mode string. The serial number is a string parameter with the same shape as serviceMode. So I can probably reuse the existing pattern. The read side is RefreshWith(GetString, "SER") and the write side is SendIfChanged(SetString, "SER"), so nothing special needs writing. That also means a read does not trigger a write-back. I need to check that the serialNumber field and the SerialNumber property exist on the class, and declare them if not.

Ordering matters a little. On read I put SER after the protocol version. On write I put it after RESTART and before the service mode string, and I update both comments to match. If a RESET is pending in the same pass, a serial change sent afterward could hit a link that is going down. That case may need a closer look. A test should check that the serial reads back on connect, for example "EG603-0212". It should also set the property and confirm the device returns the new value over GetString("SER").